In the material view model, three handlers look up online ad groups before opening the recommendation dialogs: recommended title, recommended description, and the general idea recommendation. Each one stores the result of `FindOnlineIds` in a local called `hoAccIds`. The name suggests account IDs, but the value is a list of online ad group IDs taken from the selected groups. Anyone reading or changing these handlers can misread what is passed to the dialogs. The local should be named for what it holds. The handlers' behaviour must stay exactly the same.

Today each of the three handlers builds `selectGroupIds` from the selected indexes into `groupIdList`. It then calls `DBContext.GetRepository<IAdGroupRepository>().FindOnlineIds` on that list. The result goes into `hoAccIds`, which is passed as the second argument to `IdeaRecommandTitleViewModel`, `IdeaRecommandDescViewModel` or `IdeaRecommandViewModel` when the modal opens through `ModalInteractManager`. The value is plainly group IDs filtered by online state, coming from an ad group repository. The name is unclear. It reads as account IDs, so a reader might think the dialogs filter by account when they filter by group.

I plan to rename the local to `onlineGroupIds` in all three places. That name states both the entity and the filter. A shorter option like `groupIds` would blur it with `selectGroupIds`, which holds the unfiltered selection. The other option, renaming the constructor parameters of the dialog view models, would touch other files and is a separate decision. This change stays local.

The rename affects only the local variable and its single use in each block. The cancel or empty-selection check after each dialog stays the same, and so do the `FindOnlineIds` calls and the constructor arguments. Each local is declared in its own method scope, so reusing the same name in all three handlers causes no clash. I should check the rest of the file for another `hoAccIds` in a similar handler and rename it too for consistency. If one turns up somewhere it really means account IDs, I leave it alone.

No behaviour changes, so no new test is needed beyond a clean build. If tests exist for these handlers, they should still show that the dialog view model receives the same online group IDs the repository returns for the selected groups.